The native binding layer for the RFP library still declares several entry points that nothing in the API calls: the numeric last-error getter, the array forms of range erase and range verify, and device-option verify. These dead imports make the interop surface look larger than what the wrapper actually relies on. A reader cannot tell which library functions are really exercised, and every future library update has to account for them. The binding file should declare only the functions the wrapper really uses, with no change in behaviour.

The bindings class is a list of DllImport extern declarations against the "RFP" library, each mapped by an explicit EntryPoint. Alongside the imports the wrapper uses, it declares RFP_GetLastError, RFP_RangeEraseArray, RFP_RangeVerifyArray and RFP_VerifyDeviceOption. As far as I can tell, nothing calls them. The runtime only resolves an extern method when it is first invoked, so these stale declarations cost nothing at load time. That same laziness is the problem: they sit in the file looking authoritative, and if the library ever dropped or renamed one of those exports, nothing would notice until someone tried to use it.

The cause is ordinary drift. The wrapper settled on one path for each job. Error text comes through RFP_GetLastErrorString, feeding RfpException.FromLastError. Writing and reading ranges go through RFP_RangeWriteArray and RFP_RangeReadArray, blank checks through RFP_RangeBlankCheck, and option handling through RFP_WriteDeviceOption and RFP_ReadDeviceOption. The parallel imports were never wired in. The same tidy-up is happening elsewhere in the API, where unused enum members, info properties and a device-info constant are going away, so this file should follow suit.

The code offers two ways forward: start using these imports, or delete them. Using them would mean new features, for example per-range verify or option verify, with their own semantics and tests. Nobody is asking for that, and it would change behaviour. Deleting is the honest reflection of what the wrapper depends on, and any of them can be re-declared from the library header if a feature later needs it. I will leave the RFP_QPROC delegate and every import that has a caller untouched.

The declarations are internal, so removing them breaks no public consumer. The real edge case is a caller I have overlooked, perhaps in a test project with InternalsVisibleTo or in a CLI path that verifies options. The compiler settles that: if anything still references one of these names, the build fails, and I have to look at that caller rather than keep the import. I should also check that nothing reaches these entry points by name through reflection. That is unlikely for extern methods, but it is worth a search.

This file changes no runtime behaviour, so there is no new behaviour for a test to pin down. The evidence is a clean build of the library, the CLI and the test projects, plus the existing CLI suite passing. Those tests already cover erase, program, verify, blank check and the DLM transitions, so they would catch a missing binding on any path that really runs. The test expectations change in the same sweep follow the new error message format and the simulator's state, not this file.